The wheel script has some noise that makes it harder to read and review. Generic component lookups are followed by redundant `as` casts. The contact force gets explicit float casts that do nothing. The steering block uses a throwaway name, `tmpy`, that says nothing about what the value holds. I'd like this tidied so the code says what it means, with no change at all to how wheels, suspension pressure or steering behave in play. Future edits to the wheel logic should be easier to follow.

At start-up the script fetches the car with `tf.root.GetComponent<mgCar>()` and, when `car.useRayCol` is false and none is assigned, the collider with `GetComponent<WheelCollider>()`. Both then pass through `as mgCar` or `as WheelCollider`. The generic overload already returns the requested type, so the `as` adds nothing and only suggests a conversion that never happens. In the ground-contact code, `hitpoint.force` is cast to float before it goes into `expForce` and into the `springPressure` formula. `hitpoint` is probably a `WheelHit`, and its `force` is already a float, so those casts are dead weight too.

The plan is to drop the redundant casts and rename `tmpy` to `steerAngles`. It holds the parent's local Euler angles with the yaw replaced by `car.steer * 40.0f`, which is the target that `Quaternion.Slerp` eases toward using `Time.deltaTime * 5`. I'm deliberately not restructuring anything else, such as the odd indentation around the `useRayCol` block or the comments about radius and steering, so the change stays trivially reviewable. The rename is local to the `isSteerWheel` block, so nothing outside it refers to the name.

Edge cases are mostly about making sure nothing changes. The null checks on `wheelCol` stay exactly as they are. The `hitpoint.force > 0` guard and the `1 + force * 0.001f * springPressureCoef` formula keep the same operands and order. If `force` turned out not to be a float, removing the cast would change arithmetic or fail to compile. So I'll confirm the type of `hitpoint` before removing it. No other files should need edits. A meaningful test checks that a car still settles, springs and steers identically: the same `springPressure` for a given contact force, and the same eased steering yaw for a given `car.steer`.